The lost-arena tests fake their defeat. They find a mob under the NPC generator, build an OnDamage notify by hand that equals the player's remaining HP, and push it into the player's combat agent. That skips the real combat path, so these tests do not show that a fight can be lost in actual play. The wanted outcome is a lost arena fight that happens the real way: the player does nothing, the enemies' own attacks bring his HP down until he dies, and the checks after that run as before.

Today `Kill` takes a `BaseCharInfo` and an optional attacker. It makes a `CombatNotifyInfo` of type `OnDamage`, sets the damage to the ceiling of the target's `curHP`, sets the caller to the attacker (or the player's own agent if none is given), and calls `OnDamage` on the target's combat agent. Both the lost-arena test and the review-reward test first wait up to 300 for an `NpcInfo` under `m_Generator`, then call it so that the mob appears to be the one killing the player. That is a made-up event. It shows only that `OnDamage` handles a hit that takes all remaining HP. It does not show that the AI actually attacks, that the damage lands, or that death comes from real fighting.

I'm replacing it with `Lose()`, which does nothing itself. It takes the user's `PcInfo` and runs the engine loop until `pc.alive` is false, with a limit of 20000. That is much longer than the old 300, because the mobs have to reach the player and wear his HP down over many hits. I also considered keeping a helper that injects a hit but routes it through the mob, but that would still fake the combat. Since nothing in these tests needs an outside attacker anymore, the mob lookup goes away from both callers. Whether any other test still calls `Kill` needs a check before it is removed.

The assertions after `Lose()` stay the same. The server's `ArenaLog` for the character must go back to 0, `ArenaKey` must stay unchanged, and `missionSuccess` must remain `None`. In the reward test, the result panel's OK and then the review panel still follow. The one risk is timing: if the player's own auto-combat could win the fight, the wait would fail, so it is worth confirming the player really stays passive.